The extended display adjustment ids (underscan left/right and up/down, dither depth, colour vibrance, flesh tone, and the two MVPU display-mode switches) start at 36. The CWDDEDI adjustment set now ends with PIXELFORMAT at 36, so underscan LR lands on an existing id. Each extended id must sit past the last real one so adjustment requests are not confused.

DEMDI_ADJUSTMENTINFOEX is a freely chosen range whose comment says it starts after the last CWDDEDI_DISPLAY_ADJUSTMENT_* id. It assumes that last id is 35, so DI_UNDERSCANLR is 36 and the values run up to DI_MVPUDISPLAYMODEENABLE at 42. The last CWDDEDI id is now 36 (PIXELFORMAT), so DI_UNDERSCANLR takes the same value as a real adjustment. I am moving the whole block up by one, to 37 through 43, and keeping the order. I am also updating the comment to name 36 and PIXELFORMAT, so the next person who extends the CWDDEDI set knows where the boundary sits. I am not renumbering the CWDDEDI side, because those ids are fixed. The extended ids are ours to choose.

Anything that hard-codes these numbers has to follow. That includes escape selectors, routing tables and persisted values, and those still need a look. The change probably goes with a test update: the video-control pair's selector condition moves from 6 to 7. A test should check that each extended id is above PIXELFORMAT and that the ids stay distinct.